The itinerary scraper crashes on pages without a javascript script block or without the "infoPrintBorder" table. A plain "No itinerary" page should give a notFound result, not an exception. It also cuts flight numbers longer than three digits, so flight 1401 is never matched to its Flight element and loses carrier and confirmation data.

Right now the code does `foreach` straight over the result of `SelectNodes`, once for the `//script[@language="javascript"]` query and once for the `infoPrintBorder` table query. HtmlAgilityPack returns null from `SelectNodes` when nothing matches, so any page missing either element throws a null reference error. It never reaches the notFound and detailNotFound marking. I could put `if` checks around both loops, but coalescing to `Enumerable.Empty<HtmlNode>()` keeps the flow the same. An empty loop simply finds nothing and falls through to whatever handling follows. This probably needs `System.Linq` in scope, which I still need to check.

The flight number is taken with `Substring(fnum + 1, 3)`, a fixed three characters. A four-digit number like 1401 comes out as "140", so the XPath lookup on `flight_number` misses. I'll take everything after `fnum + 1`, trim it, and keep the first space-separated token. That handles any length as long as a space follows the number.

Tests should cover a page with no script at all, which should give notFound="true". They should also cover a page where 401 becomes 1401 and the print table is gone, checking that carrier_name and confirmation_number still fill in.